This line-data code no longer builds against the current interaction and geometry libraries. The selection checks, the side-of-axis handling and the nearest-point lookup on the axis still use member names and a parameter style that those libraries no longer offer in that form. The code should compile again and behave exactly as before: picking a curve still sets the search axis or the corridor outline, station angles still depend on which side of the axis a point lies, and a failed nearest-point lookup still leaves its outputs at their defaults.

The file compares `gl.SelectObject()` against `lorlaZa.InputKind.isSelected` in two places. One check selects the search axis and the other selects the corridor outline. It also uses `GeoTool.SideDef.Left` and `GeoTool.SideDef.None`, and it calls `AxisDef.GetNearestPoint` with `ref` arguments. The related edits elsewhere suggest the libraries have moved to a uniform naming scheme. `InputKind` now has members such as `InputSelect`, `InputCoord`, `InputNothing` and `InputCanceled`. The geometry helpers now return values through `out` parameters, as `CheckPointOnLineDistance` does with `out dist`. By analogy, `SideDef` is probably now `SideLeft`/`SideUndefined` and `GetNearestPoint` now takes `out`. So this file is simply calling names that no longer match.

I want a pure rename, not new logic. `InputSelect` replaces `isSelected` in both selection checks. The station-angle rule now compares against `SideLeft`: left keeps `angle` and every other side gets `Math.PI - angle`, as before. Every reset to `None` becomes `SideUndefined`. The `GetNearestPoint` call switches to `out` for all four outputs. I won't add a compatibility shim or alias the old names. Other callers are being moved to the new names directly, and a second vocabulary would only hide later mismatches.

The `out` change needs care. With `ref`, the local `l`, `s`, `std` and `sid` values had to be initialised and might have survived a failed call. With `out`, the callee always writes them. That is harmless here, because the method copies them into `lotpoint`, `station`, `stationDefOnAxis` and `sideOnAxis` only when the call returns true. Those outputs are already preset to null, 0.0, null and `SideUndefined` beforehand. The documented contract still holds: nothing found means defaults and a false return. The pre-initialisation of the locals becomes redundant but stays valid. The nearby comment still says "None" for the side default. It now means `SideUndefined`, so I should probably reword it.

The file needs to compile cleanly first. A test should then check four things. Selecting a curve sets the axis, and in the other check the outline. A point on the left side yields `angle` and one on the right yields `Math.PI - angle`. A point with no nearest point on the axis returns false with null, 0.0, null and `SideUndefined`. A point that is found copies all four values through.